On a fresh install, or on a test machine with no test-case database, loading the test catalogue fails and no tests appear. The database should be built automatically from the SQL text that ships with the assembly. For the C3 receiver mode, the RFO-position table and the licence table also seem to be loaded into each other's slots, so both sets of data come out wrong. The mode and profile mappings should use the CTS_Version and PowerProfile member names the rest of the code now uses (for example CTS_Version.V_1_3_3 and PowerProfile.MPP15), so the project builds again.

The loader checks whether m_DBFileLoaction exists before it opens anything, so a missing file gives a readable message instead of a failure inside the reader. That is the only handling for a missing file, though. On a machine that has never had the database, the catalogue never loads. The SQL that defines the catalogue already ships inside the assembly as a manifest resource, so the data is available. Nothing turns it into a file.

My plan is to add a step at the top of the try block: when the file is missing, call DBHelper.CreateTestDataFile(m_DBFileLoaction) so the file is created from that embedded SQL. I still need to check whether that helper exists or has to be written. I will keep the existing File.Exists check right after this call and leave its comment alone. If creation does not produce a file, the old readable-message path still runs. Any exception from creation lands in the same catch as before. I do not want to regenerate a file that already exists, because a user may have edited it and a rebuild would wipe those changes.

In the table loop, the TABLE_QI_RFO_POS case calls SetLicensesDB with QiLicense rows, and the TABLE_QI_LICENSE case calls SetRFOPositionC3DB with QiRfoDBModel_C3 rows. The two calls are simply crossed. Each table's rows are read into the other table's model type and stored in the wrong place. The fix is to swap the two calls so each case reads its own table into its own model. Both cases keep their existing C3_TPR guard.

The rest is renaming. GetCTS_Version, GetCTS_QiAPPMode and the DutProfile-to-PowerProfile mapping still use the old prefixed names, such as CTS_V_2_1, QUAVILOR_V_1_3_3, MPP_V_1_0 and MPP_15W. The enums elsewhere are being reshaped, and CTS_Version probably now uses V_2_1, Quavilor_PPDE, Quavilor_PPDE_2_0, MPP and so on, with PowerProfile using MPP15, MPP25, APP15 and APP25. The new test already refers to CTS_Version.V_1_3_3. I could add aliases in the enum for the old names, as other enums in the project do. Renaming the uses here is cleaner, though, and it keeps one name per value in the switches. Otherwise two case labels for the same value in GetCTS_QiAPPMode would fail to compile. The mapping logic itself stays as it is. The default is still V_2_1 in both directions, V_2_2 and V_2_2_1 still share V_2_2_1, and MPP_V2_2 and MPP_V2_2_1 still share MPP_V2_2_1. I will update the doc comments to the new names, and the stray doubled semicolon can stay.

Other code that still uses the old member names has to be renamed the same way. I will look for remaining uses, especially in the query and filter code that takes CTS_Version and PowerProfile. The embedded resource also has to be included in the build under the name the creation step and the test use, "TestDataFile.sql". Otherwise creating the file will fail.

For testing, the catalogue test builds a temporary database from that embedded SQL and runs GetFilteredTestCasesList for C3_TPR, CTS_Version.V_1_3_3 and BPP. It then checks the description and short name of the TD_8_4_7_TEST_PTX_CPX_POW_S11_OPT_002 row. That covers the resource, the view and the renamed enums together. I would also like a test that starts with no file present and confirms one gets created, and a test that the RFO-position and licence tables each end up in their own store.